The TP3688 invoice printing class uses misleading names that make the code hard to follow. The company tax number is spelled "TexID", the running count of item quantities is called "SubTotal" even though it is a quantity and not a money subtotal, and each invoice item's rendered print lines are stored in a field named as if it held only price bytes. I want these names to say what the values actually are, with printing behaviour unchanged. This matters because the next person touching the totals or layout code could easily confuse quantity with amount.

The invoice class keeps the header values, a collection of InvoiceItem objects, and three running integers. As each item is added, the Qty is accumulated into SubTotal and the Price is accumulated into Amount. The nested comment already says SubTotal accumulates quantities, and the footer prints it as the item count in "合計{SubTotal}項:", two lines after "交易小計:" which prints Amount. So the name SubTotal is simply wrong. It reads like a money subtotal while the value is a quantity sum, and the money subtotal line actually uses Amount.

TexID is a misspelling of TaxID. It appears as the property, as the constructor parameter, in the assignment, and in the header PrintCenter call. The constructor parameter is public-facing, so I need to consider callers. C# callers that pass the value positionally are unaffected. A caller using the named argument TexID: would stop compiling, and I should probably search the project for that. Since the parameter position is the same, a rename is low risk.

InvoiceItem.PriceBytes holds a byte[][] that is the whole rendered item. In the long-name case it holds two rows, the ItemNameBytes row followed by a 24-byte row with quantity and price right-aligned. In the short-name case it holds one combined 24-byte row. Pagination then adds the length of that array to the current page's line count, and for the last item it checks the sum against 9 to leave room for the footer. The array holds print lines, not prices, so LineBytes describes it better. InvoiceItem is a nested class and this member is only read within the class as far as I can tell. Still, if InvoiceItem is reachable from outside, I should check whether anything else touches PriceBytes.

I am choosing pure renames and leaving the logic alone. I could restructure the totals or compute the quantity at print time from InvoiceItems, but that would mix a behavioural change into a naming cleanup and make review harder. The accumulation happens once per added item, and keeping it in the same place keeps the output byte-for-byte identical. I also update the Chinese comment that mentions item.PriceBytes, and the English comment that mentions SubTotal, so the comments do not go stale.

Edge cases are mostly about not missing a reference. A leftover use of the old member names would fail to compile, so the compiler catches those. The risk is in strings and comments, which the compiler ignores. TexID only appears as identifiers here, but I will grep for both old names across the project anyway. I should not touch the PriceBytes local variable inside the add-item method. It really is the " $…T" price text, and renaming it would blur the distinction this change is trying to make.

A test should confirm that the output did not change. For example, add an item "x3" priced 3000 and one more item, and the footer should show 合計 with the summed quantity and 交易小計 with the summed price. It should also use a long item name that forces the two-row layout and check that pagination still breaks before the last item when the lines would exceed 9. Finally, the header should still print the tax ID string that was passed to the constructor.